The rounding-adjustment (hasu kbn) master screen has two problems. First, the Excel export puts the display-order value in the column headed for the creating user, so every audit column after it sits one place right of its heading and the last one has no heading. The sheet should have a display-number heading with each value under the right heading. Second, if loading the master or its detail list fails and nothing comes back, initialisation goes on and crashes. Instead, the screen should stop loading quietly so it does not throw when the server call fails.

In the Excel output routine, the header row writes No, the rounding-adjustment code and the rounding-adjustment name to columns 0 to 2. It then writes the creation login ID, creation date, creation program, update login ID, update date and update program to columns 3 through 8. The detail loop, though, writes copyData.DISP_NO to column 3 and starts CREATE_LOGIN_ID at column 4, so the data row has one more column than the header. A comment in the loop already says so: DISP_NO sits under the creation-user heading and the rest of the row is shifted by one.

I could fix this from either side. I could drop DISP_NO from the detail row, or I could add a heading for it. The display number is real data on the record and users probably want to see it, so I'll keep it. I'll give column 3 the TXT_DISP_NO heading from Resource.MstDisplay and move each audit heading one column right, ending with the update program at column 9. The detail row then lines up without any change. I'll also delete the comment about the misalignment, because it stops being true. I still need to check that TXT_DISP_NO exists in the resource class. If it doesn't, the resource has to be added along with this fix.

The loading problem is separate. getHasuKbnMaster and getHasuKbnDetailMaster are awaited, and their results go straight into new ObservableCollection(...) and CommonUtility.DeepCopy. These helpers probably return null when the service call fails or shows an error, and passing null to the ObservableCollection constructor throws. The simplest fix is to check each result right after its await and return early if it is null. I'd rather not make up an empty list, because that would show an empty master as if loading had worked, and a save could then act on data that isn't real. Returning early matches the guard style the method probably already uses above this point. I'm assuming the helpers show their own error message; I should confirm that so the user isn't left with a blank screen and no explanation.

One edge case is when the first load succeeds and the second returns null. mstHasuKbnEdit.MstHasuKbnList is already filled, but the detail copy is not. I need to check that nothing later, such as the selection handlers, assumes mstHasuKbnDetailListCopy is non-null when only the parent list loaded. Another case is an empty list rather than null. That should still go through the normal path and behave the same as before.

Tests should cover both points. For the export, the header and data rows should have the same number of columns, column 3 should carry the display-number heading and hold DISP_NO, and the update program heading should be at column 9 above the UPDATE_PG data. For loading, each helper returning null in turn should leave the screen without an exception, and a normal load should fill both lists as it does now.